The non-inventory items receipt list ignores the start and end dates the caller picks. The filter criteria never reach the database procedure, so users get a result that does not match the requested period. The list should honour the chosen date range.

Right now the command for syBa_GetListNonInventoryItems is built with CommandType.Text and the text is just the procedure name followed by a semicolon. SQL runs that as a plain batch that invokes the procedure with no arguments. The @start_date and @end_date parameters created from criteria.mStartDate and criteria.mEndDate go along with the batch, but nothing in the batch binds them to the procedure's parameters. So the procedure probably falls back to its defaults or returns everything.

I could keep Text and write out an explicit EXEC with the named parameters. It is simpler and clearer to switch to CommandType.StoredProcedure and drop the trailing semicolon. The provider then maps the parameters by name. I still need to confirm that the procedure declares @start_date and @end_date with those exact names and DateTime-compatible types, or the call will fail. Other calls in this class probably follow the same pattern and deserve a look. A test should check that records outside the requested range are excluded.